In the PostgreSQL provider's import loop, the local variable named `value` holds an XML attribute, so the code reads `value.Value`. That is confusing next to the parameter's own `Value` property. The variable should be named for what it holds, with behaviour unchanged.

Inside the loop over `_fieldMap.Values`, the code calls `description.Attribute(field.DescriptionName)` and stores the result in a local called `value`. It then checks that for null and passes `value.Value` to `field.GetParameterValue`, which sits inside an initializer that also sets the parameter's `Value`. So the same word stands for the attribute object, its string content and the parameter property. A reader could easily think `value` is already the raw string. Nothing is wrong at runtime; the name just misleads.

I'm renaming the local to `attribute` and updating its two uses, the null check and `attribute.Value`. I'm keeping the logic as it is, so the null check still leaves absent fields out of `importFields` and they still get their table default. The parameter naming also stays the same. This is a pure rename with no behaviour change. I don't need a new test, and the existing import tests should pass as they are.